Three error-handling problems in our Graph wrapper. Getting a group's team reports every failure that is not the not-found case as "No Team is added to group.", which hides the real error. Updating a team leaves the caller's team object with its Id cleared. A batch request silently drops real failures whenever one entry comes back NotFound. Callers should see the real errors and keep their objects intact.

In the team lookup, the catch handler throws NOT_FOUND for its special case. Any other error falls through to the NOT_FOUND_TEAM exception with the message "No Team is added to group.", so throttling, auth or server errors look like a missing team. I want to rethrow the original error there. The team update sets team.Id to null so the PATCH body carries no id, but it never puts the id back. The caller's object then has no Id afterwards, even if the call throws. Restoring it in a finally around the PatchAsync call fixes both the success and the failure path, and the existing ODataError catch still sees the exception.

In the batch method, the first NotFound entry triggers GetGroupAsync, probably so a missing group throws, and then returns at once, skipping the error check for every other entry. I'll break out of the loop instead and build the error list without NotFound entries, since those were already handled. I return when that list is empty and throw otherwise. Tests should cover a batch mixing NotFound with a 500 (it must throw), an all-NotFound batch (no throw once the group exists), and that team.Id survives an update that throws.